When staff move a SmartDine (WhatsApp) order to a new status and the server refuses, the app only learns yes or no. It cannot show the updated order or tell staff why the change failed. The status update should return the updated order on success and the server's reason on refusal.

Today SmartDineService.UpdateStatusAsync calls ApiCalls.TryAsync, which already yields both the order and an error. It throws the error away and returns order is not null, so callers get a bare bool. It does still raise OnOrderStatusChanged when an order comes back. I'll change the return to a (SmartDineOrderDto? Order, string? Error) tuple and pass TryAsync's pair straight through, keeping the event. That matches the tuple style RefundAsync and the new tab, product and void methods use, and it is better than adding a separate error lookup. The interface's summary still says "false when the server refuses" and should be reworded.

Every caller that tested the bool must now check .Order or .Error. Probably UI pages in the admin order screens need this, and they still need a look. The sales test should pin down two things. Completing an order returns a non-null Order. A later move from Completed back to Preparing returns a non-null Error rather than failing silently.